Calls from the data-matching code into the core controller are hard to read and brittle. Every reach for the CAT database or the CID's CAT function definitions casts `DCoreController` to `_Controller`, then its `Utilities` to `_Utilities` or its `Config` to `_Config`, and so on down the chain. These casts add nothing, because the typed members already return usable interfaces, and they tie this code to concrete interop types. The wanted outcome is the same behaviour, the same 300-row match limit and the same UI-thread invocation, written without the redundant casts. This is part of a cleanup across the codebase.

Right now the matching routine runs `FullMatch` on the CAT database inside `verifyController.Platform.Invoke`, asking for at most 300 row ids. For each returned row id it calls `Select` per column. Both calls reach the database through `((_Utilities)((_Controller)...DCoreController).Utilities).CATDatabase`, then cast to `IDatabase`. The CAT function lookup does the same thing through `_Controller`, `_Config` and `ICID` to get `BaseConfiguration.CATFunctionDefinitions`. Elsewhere in the codebase, code already calls `DCoreController.Config.CID` directly, so the intermediate casts to `_Controller`, `_Utilities` and `_Config` are probably redundant. The members are probably declared with the interface types already.

I'll drop the intermediate casts and keep the outer `(IDatabase)` cast on `CATDatabase`. That member may be typed as object or a looser interface, and `FullMatch` and `Select` need `IDatabase`. The `ICID` cast goes away because `Config.CID` is used directly elsewhere. Nothing else changes: the `Invoke` wrappers stay, the 300 limit stays, and the `result != null` check and `ECFT_MATCH` filter are untouched. The same cleanup belongs in the other files that cast `SaveToBinaryBuffer`, `GetDescendant`, `CreateChild` results and `RevalidateRegion` arguments, so the whole solution is consistent.

The risk is compile-time only. If a member's declared type lacks a method, the build fails instead of misbehaving at runtime. A test should pin down that a match with known column values still returns the same rows, capped at 300. It should also check that CAT function lookup still finds the `ECFT_MATCH` definition by name.